The partial class files of FltPlan do not agree on what to call the private storage behind the active SID, STAR and approach plans. Clone and the deserialization path write to one set of names, while SetActiveSTARPlan elsewhere writes to another. As a result, a cloned or reloaded flight plan may not carry its SID, STAR or approach into the place the rest of the class reads from. Every file should use the same storage, so that copies and restored plans keep their procedures.

Clone copies Status and then, for each non-null procedure, assigns a cloned plan straight into a field: mActiveSIDPlan, mActiveSTARPlan or mActiveApproachPlan. The deserialize routine does the same. It calls Deserialize() on SerializedSIDPlan, SerializedSTARPlan and SerializedAPPRPlan and stores each into those same m-prefixed fields. SetActiveSTARPlan in another part of the class now writes to p_ActiveSTARPlan. Before that it wrote to CSTARPlan. The naming is therefore mixed across files. This file has to follow the names used elsewhere: CSIDPlan for the SID, and p_ActiveSTARPlan and p_ActiveApproachPlan for the other two. Where those fields are declared, and whether any reference to the old names survives in other files, still needs a look.

I keep the direct field assignments rather than routing through the public properties or SetActiveSTARPlan. The comment there notes that the ActiveSIDPlan setter rebuilds the route and raises an event. SetActiveSTARPlan can also call InitSTAR when the STAR has zero active waypoints. A clone or a restored plan should keep exactly the waypoints it had, without triggering side effects partway through construction. This matters most because ActiveRouteWpts is assigned after the SID field in Clone and after all three fields in the deserialize path.

A test should clone a plan that has a SID, a STAR and an approach. It should then check that each Active*Plan on the copy is non-null and is a separate object from the original's. A second test should round-trip a plan through serialization and confirm that all three procedures come back. It should also cover a plan where some procedures are Nothing.